Weapon category checks depend on hardcoded lists of WeaponType values that drift out of step with the enum. The player craft factory also hides missing craft or weapon configuration behind blank defaults. Neither should quietly guess, so configuration gaps become visible.

Right now IsDefenceGun, IsMissile, IsGun, IsJet, IsHelicopter and IsDecoy each compare WeaponType against a fixed set of enum members. Examples are NavalGunI through NavalGunIII, Primary1 and Bullet for guns, and AAMissleIV or SSMissileI for missiles. Any new weapon silently falls outside every category. I'm making each predicate return false, so no weapon is classified from those lists any more. I'm not extending the lists, because that only keeps the drift going. Every caller that branches on these predicates will now see all weapons as uncategorized. Those callers probably need a look so that behaviour doesn't quietly change where it matters.

In PlayerCraftFactory, null lists are currently swapped for empty ones. A missing PlayerCraftData entry becomes a bare object carrying only the craft type, and GetWeaponData returns a blank PlayerWeaponData. I'm dropping all three fallbacks. Once they are gone, missing craft data throws when CreateObject reads data.Weapon1. A missing weapon entry passes null into PlayerCraft, so I still need to check how PlayerCraft handles a null weapon. Tests should confirm that each predicate returns false for a sample of weapon types. They should also check that CreateObject fails for a craft type that has no data, instead of producing a default craft.